Tapping an attachment in the "đã gửi" (sent) repair-registration lookup can throw if the sent list (DSDaGui) is null. Opening the attachment should fall back to the current item instead. Lookup behaviour should otherwise stay as it is.

The command handler takes the tapped attachment `obj` and needs the item whose `fileDinhKems` contains it, so that `XemMedia` gets that item's list along with `obj.PicID`. Today it starts with `_dsDaGuiItem` as the default and loops over `DSDaGui`, taking the first item whose non-null `fileDinhKems` contains `obj`. The loop has no null check on `DSDaGui`, so if the collection is null the handler throws instead of opening the media.

I'll replace the loop with a single `FirstOrDefault` over `DSDaGui?` using the same predicate, coalescing to `_dsDaGuiItem`. This keeps first-match-wins and the same fallback, and handles a null collection. It needs `using System.Linq`. The handler still dereferences `owner` and passes `owner.fileDinhKems` on, so a null `_dsDaGuiItem` probably still needs a look separately. A test should check three things: an attachment inside a listed item opens with that item's list, a null `DSDaGui` falls back to `_dsDaGuiItem` without throwing, and when several items match, the first one is used.